Several test classes build the same script to send a squad of the starting Hero, Warrior and Archer from the main menu's checkpoint list into a dungeon or guild hall. The guild tests keep a private helper for it, and other tests paste the same clicks inline. Each copy can drift, and a change to how squads are created has to be made in several places. I want a single shared way for any test to produce that script, with existing tests using it, and no change to what those tests check.

Right now the guild test class has a private static Squad(checkpoint). It clicks MainMenuPanel.DirePanelBase_CreateSquad with false, picks CheckpointButton[checkpoint], adds Hero, Warrior and Archer, accepts the popup, and waits one second. The guild-hall test calls it twice, once for "Iron Keep" and once for "Iron Wolves". Other test classes write the same sequence inline. The squad-building test class also has its own ToBuildSquad helper that logs in and opens the Old Mine checkpoint.

I'm moving Squad onto JobRunner as a public static with a doc comment. JobRunner already holds shared script builders like NewAccountAndLogin, AddMoney and Digits, so it fits there better than in a base class or a new file. In the guild test class, the two call sites become JobRunner.Squad, and the private copy goes away. The other copies change to the shared helper too: the territory capture test, the battle test, the relic test, and the squad deploy test. ToBuildSquad goes away with them. DeployWithNoFighterIsRefused keeps its steps inline, because it stops before any fighter is picked and submits an empty squad.

Some inline copies click DirePanelBase_CreateSquad with true, and the helper uses false. The Old Mine tests that now go through the helper switch from true to false. I should check what that flag means in the click handling and confirm those tests still reach the DungeonHudPanel. The tests themselves are the check, and their assertions stay the same. The deploy test still expects "TextSubtitle: Old Mine [9 / 9]" on the first screen, and the guild and battle flows should behave as before.